In the binding map dialog, the cell that chooses a label's data member should open its field picker the way a normal dropdown editor does: with F4 from the keyboard and with the cell's button. Today the test only opens it through code, so keyboard and mouse users are not covered. The picker should also be large enough to read. Rebinding a label should still change only that label, and Undo should still revert it.

The existing test selects the label's node in the binding map tree, takes the single PopupContainerEdit and calls ShowPopup directly. A real user never goes down that path, so a broken key handler or a missing button would go unnoticed. I want the test to drive the editor as a user does. First it sends a WM_KEYDOWN for F4 (0x100) through PreProcessMessage on the editor's inner TextBox and asserts IsPopupOpen. Then it closes the popup and reopens it with PerformClick on the editor's Button. That is the same message-based approach the smart-tag test now uses for Enter, where a PopupTextBox override of ProcessDialogKey makes Enter reach the KeyDown handler. Calling OnKeyDown through reflection would skip the dialog-key path that matters here.

The edit control therefore probably needs a child TextBox and Button that the test can find with OfType, and F4 handling in its preprocessing. After the button click, the test finds the "treeView" picker in the popup, as before, and asserts that both its width and height are over 150 so it does not open collapsed. The rest of the test stays the same: choose Products.Category, close, press OK, and check that only that label changed and that Undo restores it.